Tests that need a sent document built from a slightly altered create request cannot get one through the fixture's send helper, which always uses the stock test data. An example is a document whose company XSLT is blanked to check that getUBLtoPDF refuses it. Callers should be able to tweak the request before it is sent.

Today SendAsync builds the request with TestData.Document from provider, kind, series and profile, and passes it on unchanged. It posts to /{kind}/create and hands the result to Network.Submit when the connector does not send that kind, and otherwise goes through /{kind}/send. Tests for the missing-stylesheet failure need the same path but with belge.firma.xslt_base64 emptied. Copying the send-or-create branching into each test would duplicate fixture logic, and it would drift from the connector's Sends list.

So I'll take an optional Action<JsonObject> as the last parameter, defaulting to null. I'll invoke it on the request right after building it, before either branch. Existing callers keep working unchanged. Because the hook runs before the Sends check, the edit reaches both the created-and-submitted path and the sent path. The tests should pin down that a document sent this way makes getUBLtoPDF report "Belgede görüntüleme şablonu bulunamadı." for several providers, including Gib e-archive and Sysmond despatch.